When a blocked remote key (such as XF86PlayBack, XF86SysMenu or XF86PictureMode) is pressed while the AOD screen is shown, the toast currently uses the "Watch" text. It should say that the mode is not supported. The resource and orientation names across the AOD code should also move to the new, descriptive naming so the code stays consistent.

The key handler logs each event and ignores anything that is not a key-down. It returns early unless `displayRotator.Orientation` is `DisplayOrientation.Orientation0`. For a set of system keys it shows a toast with `ResourceAod.TextType.Watch`. That message is wrong for blocked keys: the user needs to hear that the mode isn't supported, not an invitation to watch. The resources are being renamed to descriptive names across the project, such as `Title`, `MixItems`, `NotiTitle` and `Background`. So I pick `ModeNotSupported`, which is the correct message and fits the new naming. The orientation check moves to `DisplayRotatorOrientation.Portrait` with the same meaning, orientation 0, and I update the comment to match.

The portrait-only rule stays, and so does the key list that triggers the toast. I still need to confirm that `ModeNotSupported` exists in `ResourceAod`, with localized strings, and that `Portrait` maps to the old orientation 0. A test should check two things. In portrait, XF86SysMenu shows the not-supported text. In any rotated orientation, no toast appears.